Under Mono, the prototype library editor's parameter grid misbehaves in its drop-down columns. The ParType column and the per-row value cells for enumerated types (ParType 16 and up) show the raw stored number rather than its name. Picking an entry from the list by name raises a data error. A relation that depends on two fields of the row can also fail, because it is checked before the second field is written. Deleting prototypes or parameters from the grid can leave the data rows in place. Under .NET all of this works, and the editor should behave the same under Mono.

Today the parameter grid uses stock DataGridViewComboBoxColumn cells for ParType. The value cells for ParType >= 16 are plain DataGridViewComboBoxCell objects with DisplayMember "ItemName" and ValueMember "Value", fed from m_BSProtoSubst filtered by ParType. On .NET the cell maps a value to its display text for painting and maps the chosen text back to the value. Mono's cell does neither: it formats and parses the value itself. So the user sees numbers, and choosing "Металл" tries to store the string and ends in a data error. Mono's grid also pushes each cell into the bound row as soon as it is set, without opening an edit. That means a relation spanning two columns is validated while only one of them has its new value.

I want a cell subclass that does both translations itself and that opens an edit on the bound row before storing. GetFormattedValue looks the value up among the list items by ValueMember and returns the DisplayMember. ParseFormattedValue does the reverse. When there is no DisplayMember, the item's ToString is the text, and when there is no ValueMember, the item itself is the value. The items come from DataSource via ListBindingHelper.GetList when a source is set, otherwise from Items. Members are read through TypeDescriptor so DataRowView columns resolve. If nothing matches, or the key is null or DBNull, I fall back to the base implementation so behaviour is unchanged. In SetValue I call BeginEdit on the DataBoundItem when it is an IEditableObject. The row then stays open until the grid ends the edit, and the relation is checked only after both fields are written, as on .NET.

A Mono-only branch would be an alternative, but the lookup gives the same result on .NET, so one path is simpler. Replacing the value type or binding to display strings would break what is stored in the database. For the ParType column I need to swap the column's CellTemplate. Setting a new template drops the column's DataSource, DisplayMember and ValueMember settings, or at least I shouldn't rely on them carrying over. So a helper saves those three, installs the new cell and puts them back. It runs over every combo column of a grid and is called for dgvProtoPar after SetProtoParColumns. The per-row cell for ParType >= 16 is created as the new cell type instead of the stock one.

Deletion has a related Mono gap. dgvProto.Rows.RemoveAt leaves the TProto row in the data. So the prototype delete goes through m_BSProto.RemoveAt, and the parameter delete goes through m_BSProtoPar.RemoveAt. The selection handler must also tolerate a ProtoID cell whose value is null while the row is being removed, not only DBNull, and fall back to -1.

Edge cases: the lookup compares with Equals, so a boxed int value must match an int in the list. The test data uses int columns, and a type mismatch would just fall back to the base implementation. A row index below zero, as for the shared template, skips BeginEdit.

Tests should add a TProtoParType of 16 with two TProtoSubst entries, inserted out of SubstSort order, and a parameter of that type with a default value. They should then check the following: the cell shows the name and not the number, picking a name stores its value, switching libraries changes the offered types, and deleting prototypes and parameters really removes their rows from the database. The test helpers need to report message-box text and click non-button controls.